Sending a group command with too many items produces a corrupt frame. The frame length is stored in one byte, so a large Qty wraps around, and the buffer ends up far too small for the items written into it. Such oversized requests should be refused cleanly, before anything is sent.

In the new-protocol branch the frame length is computed as Qty * 6 + 5 and cast to Byte. The existing comment already says this: above Qty 41 the value wraps, so 42 gives 257, which becomes 1. _CommadData_ is then allocated at that wrapped size, and the loop that fills six bytes per item runs past the end. Clamping Length is not an option, because the item count would still disagree with the header. Widening the type does not work either, because the protocol carries the length in one byte.

So I refuse the request up front. I put the check next to the existing model/version guard, which already returns result before anything is logged or sent on the port. The condition is Qty * 6 + 5 > Byte.MaxValue, so Qty 41 (251) still passes and 42 is rejected. I update the comment to match. A test should show that Qty 41 builds a 251-byte frame, and that Qty 42 returns result without sending anything.